Across the editor tool code, local ArrayList variables are generically named `list`. That makes methods like the rectangle-selection filter in FindCanvasObjectsInRectangle harder to read, because the same name stands for different things. Give these locals names that say what they hold, such as contained canvas objects or parent Sgroups, with behaviour left exactly as it is.

In FindCanvasObjectsInRectangle, the result of d.FindObjectsContainedBy(this.rectangle, true) goes into a local named `list`. The method null-checks it and walks it backwards from Count - 1 down to 0. It casts each entry to CanvasObject, resolves the chemistry object through GetChildObjectFromCanvasObject, and keeps only objects that are not fragment-related, collecting them in chemObjectList. The generic name sits right next to chemObjectList, so it is unclear which list is the input and which is the output. I will rename it to containedObjects. The same cleanup runs through other tool files, where lists of parent Sgroups, abbreviation groups and chain objects also get descriptive names.

This is a pure rename. The null check, the reverse loop bounds, the cast and the filtering all stay the same. The only risk is a missed occurrence or a clash with an existing local of the new name, and the compiler will catch either. Any tests of rectangle selection, for instance ones that check that the kept objects come back in reverse order and that fragment children are excluded, should keep passing unchanged.